The order-slip parser for Ddangyo print jobs is hard to read because its local variables have meaningless names. The printed text is split into pages and then into lines, but the names do not say which is which, and regex results are numbered rather than named after what they detect. This makes the long, deeply nested parsing method risky to maintain or debug. I want the locals renamed so each one says what it holds. Parsing behaviour must stay exactly the same, including how test slips, headers, addresses, menus, options, delivery fees and totals are read.

The method takes the received bytes, converts them with SerialPrintParser.convertUTF8toAnsi, and gets a list of strings back from SerialPrintParser.getText. Each string is a whole printed page. It is checked for the test-slip pattern, normalised to LF, trimmed and split into orderLines. The list is called lines and each element is one, which reads as if it were a single line. Inside the per-line loop, the current line is one_, almost the same name as the page. The Match results are match, match1 through match7, busy_matchTest, pattern2_1, pattern3_1 to pattern3_4, pattern3_4_0 and pattern3_4_1. To follow the method you have to keep a mental table of what each number means.

The fix is to rename things by meaning. The list becomes pages and each element page. The normalised text becomes pageText, and the current line becomes orderLine. Each Match is named for the pattern it tests: testMatch, customerMatch, addressMatch, phoneMatch, requestMatch, separatorMatch, menuHeaderMatch, amountMatch, and in the menu block menuSeparatorMatch, menuMatch, moneyMatch, countMatch, deliveryChargeMatch and subMenuMatch. tmp becomes trimmedLine. menuExtra1 becomes pendingMenuName, because it holds text seen before the first menu and prefixes it to the next menu or option name. I am not splitting the method into helpers or changing its control flow. The loop index i is moved by the address, header and menu sub-loops and then stepped by the outer loop, so extracting pieces would risk changing which lines get consumed. A pure rename gives the readability gain without that risk. The existing comments stay, and the few plain `match` locals in the store-header and waiting-number branches keep their names.

The semantics have to carry over exactly. orderLine is reassigned inside the header, address and inner scanning loops, just as one_ was. Every use must follow the same variable, including orderLine.Trim() for inputLine and orderLine.IndexOf(mPatternTogoText) > 0 for the to-go check. pendingMenuName must still be appended with trimmedLine only while menu is null. It must be used as a prefix for both menu and submenu names, and cleared after each of them is built.

C# does not allow a local to reuse a name already declared in an enclosing scope, so I have to check each new name against the locals around it. moneyMatch is declared twice: once inside the menuMatch success block and once inside the delivery-charge block under the sibling else. These are disjoint scopes, so the name is legal there. I still need to confirm that nothing higher in the method, such as the order variables or payment, already uses page, pageText, orderLine or any of the new Match names. amount and price were already declared in both sibling branches, and that does not change.

Nothing else should need editing. These are all method locals, and no signature or field is touched. Callers of the method are unaffected. The testPrint flag and the null return for a test slip stay as they are.

Tests should show the output is identical for representative slips. A test slip should return null with testPrint set. Store and customer headers should be identified, with and without the to-go keyword. Store name, order number and date should be read. Road and land-lot address continuation lines should be joined. The phone number and multi-line requests should be parsed. A menu block should include options, continuation lines, text before the first menu, and a delivery-fee line. The total and payment type should also be checked. If recorded outputs from before the rename exist, comparing against them is the strongest check.